In the repository method that looks up an inactive VBECS division by its code, the local variable is named as if it held an active division. That misleads anyone reading or maintaining the lookup. Rename it to match what the method actually finds, and keep behavior unchanged.

FindInactiveDivisionIdByCode asks VbecsDivisionFinder.FindVbecsDivisions() for the single division where IsActive is false and the DivisionCode matches the given code, ignoring case under the invariant culture. It returns that division's Id, or null if none is found. The result is stored in a variable called activeDivision, which says the opposite of what the predicate selects. The name was probably carried over from a sibling lookup for active divisions. Anyone skimming the return line could conclude the method returns an active division's id.

I am renaming the local to inactiveDivision and leaving the predicate, the comparison, SingleOrDefault, and the null-conditional return as they are. I am not touching the method name, because callers probably depend on it. Nothing outside the method needs to change, since the variable is local. Existing tests should still show that a matching inactive code returns its Id, an active or unknown code returns null, and case differences in the code still match.